The C# parser's error-recovery code builds its syntax-error messages through NameHelper.ep. The VB parser and the rest of the parsing code build theirs through StringDecoder.ep. Keeping two helpers for the same job is confusing and easy to break. The C# parser should use the same message helper as the rest of the parsing code, and the syntax errors it reports during recovery should stay exactly as they are.

There are four places in the C# parser's recovery loops that report errors. One is the loop guarded by IsCastStart and IsKeywordThenIdentifier. The other three are in the loop that handles tokens 60 and 114 and then calls AdvanceToNext(132). Each place passes NameHelper.ep("") to ReportSyntaxError. The other parsing code, for example the Option Explicit, Strict and Infer handling, calls StringDecoder.ep. So the C# parser is probably the last caller of NameHelper for this purpose. Making the two parsers agree means pointing it at StringDecoder.ep. I won't add a forwarding shim on NameHelper, because a single helper is the point of the change.

The calls keep the empty-string argument, so the text passed to ReportSyntaxError should not change. Neither should the recovery flow: _skipError still suppresses repeated reports in one run, and the skip to token 132 is left alone. I still need to check for other NameHelper.ep callers before deciding NameHelper's fate. A test should pin down that a stray token 60 or 114 reports one error at the look-ahead token's range, and that a run of unexpected tokens reports only one error.